The generated MarketToday configuration scripts store the database password twice under USER_PWD: once in plain text and once encrypted. Only the encrypted value should end up in tbl_ConfigurationParameters, so the plain-text password is no longer kept in the database.

Right now GenerateMarketTodayMySQLConf and GenerateMarketTodayConf emit a parameter row (104,'USER_PWD',6,...) holding the raw password, next to a second USER_PWD row holding EncyptionDecription.EncryptString of it. I want to stop emitting the plain row and keep the encrypted one. Any code that reads USER_PWD back probably expects the encrypted value already, but that still needs a look.

The quoting test currently uses the password to check that O'Brien\x comes out as 'O''Brien\\x' for MySQL and 'O''Brien\x' for the other dialect. Once the password only appears encrypted, that input never reaches the SQL verbatim, so it can no longer exercise escaping. I'll move the check to DatabaseConfiguration.UserId, which lands in (103,'USER_NAME',6,...), and keep the MSMQ path assertions as they are. The database round-trip test should expect 21 parameters instead of 22, assert that "USER_PWD|misadmin" is absent, and still find the encrypted USER_PWD row.